The wheel navigation test for the gentleman selection screen builds its own small fake screen inside the test: three anonymous elements with buttons named B0 to B2, an info panel and a frame with arrows. It therefore never exercises the real selection screen. That screen shows one element per visible gentleman from the gentlemen list, with the first in front. The test should drive the actual selection scene, the way the grammar test loads its scene. It should then check by gentleman name which one is in front, and that his button is the one the event system has selected.

Today the grammar test has a helper, Grammar(), that resets the engine, points Resources.RootPath at the Resources folder next to the test binaries, loads "testgrammar" through Example.Host.Load and runs the engine for 0.2 seconds. The wheel test does something quite different. It calls Screen() with a lambda that hand-assembles a NewSelectionController, a SelectionWheeler with three SelectionElements and buttons, an Info transform at -600, and a SelectionFrame with Left and Right buttons. Its assertions then compare the selected object's name with "B0", "B1" and "B2". That checks the wheel logic against a layout nobody ships. It misses what the real scene does: building elements from GentelmenList with hidden rows filtered out, placing the info panel at wheel.InfoHiddenY, and taking the frame arrows out of navigation.

The selection scene can now be loaded by name, like the grammar scene. So I'll turn Grammar() into Load(string scene), which does the same reset, root path, load and 0.2-second run, and have both tests call it. That is better than copying the reset-and-load body into the wheel test. The wheel test gets its wheel from SelectionWheeler.Instance and no longer keeps its own reference from construction. It no longer uses the Screen/Add helpers, though other tests probably still do, so those helpers stay.

The real elements are named by gentleman id and all their buttons share the name "Button", so comparing Selected by name tells me nothing. I'll add a small front() check. It asserts that the event system's current selection is the same object as wheel.GetSelected().SelectionButton.gameObject, and then returns the selected element's name. That pins both facts together: the focused button really belongs to the front element, and which gentleman is in front. The expected names (John, Margaret, PostalDude) depend on the order and hidden flags in the gentlemen list. I'm assuming John is first, Margaret second and PostalDude last among the visible rows, so two LeftArrow presses from Margaret wrap round to him. That needs a look at the data before I trust it. The old sequence of three RightArrows and one LeftArrow relied on exactly three elements, so I'll rewrite it to move right once and then left twice.

The rest of the script stays the same. Pad 0's Info opens INFO_GENTELMAN and keeps the front gentleman under RightArrow. Pad 1's Info and Next don't leave the state. Pad 0's Info closes it. After a 0.5-second run, Next and Previous turn the wheel forward to John and back to PostalDude. The test should also still assert SelectionFrame.Instance.IsSelectedByInputController after the first DownArrow.